Loading the queue of pending data requests gets slow as the queue grows. For every queued row, the technician's full project request list is fetched again. The queue should load with a single lookup of that list, and each entry's linked work data should resolve exactly as it does today.

Right now the reader loop over the queue rows calls SelectTechnicianProjectRequestList(true) once per row and then picks the entry whose Id matches the row's second column with FirstOrDefault. Each call probably hits storage and filters by the technician in the current session, so the cost grows with the number of queued rows times the size of that list. The list does not depend on the row, so the work is repeated for no reason. I'll call it once before the while loop, keep the result in a local, and run the same null-conditional FirstOrDefault against it inside the loop.

I could build a dictionary keyed by Id. But duplicate Ids would then need a rule, and FirstOrDefault's first-match behaviour would no longer be exactly preserved. A single fetch removes the main cost. Edge cases stay the same: a null list or a missing or foreign entry still leaves Data null. A test should check that Data resolves the same for matched, unmatched and other-technician rows.